The shop menu misbehaves in a few ways. If the shop opens before store prices have loaded, it is built a second time when they arrive. Each build adds another back-button listener, so one tap tries to close the menu twice, and the Shop_Visit analytics event is sent again. Starting a drag right after opening can also cancel that visit event. With an odd number of items, the last single tile cannot be scrolled into view. A list dragged past an end and stopped there by a tap stays out of place instead of springing back.

When prices are acquired, `afterStart` runs. If the shop was opened before prices came in, it runs once for the first build and again when they arrive. Every call adds `OnBackButtonClicked` to both `backButton` and `altBackButton`, and every call schedules `sendAnalyticEvent` through `DOVirtual.DelayedCall`. The existing comment already admits the duplicate listeners. The later build still has real work to do: `addStoreItems`, the `SharedPanel` visibility calls, the canvas scale factor and `moveInitial` should all run again. So I will not skip `afterStart` entirely. I will add a `started` flag so the listener wiring and the visit event happen only on the first call, and set the flag after both. `RemoveListener` before `AddListener` would cure the listeners alone, but not the repeated event, so one flag covering both is simpler.

The delayed analytics call is targeted at `gameObject`. `OnBeginDrag` calls `DOTween.Kill(gameObject)` to stop the scroll tweens, and that also kills the pending visit event if the user starts a drag within 0.1 seconds of opening. I will target the delayed call at the component (`this`) instead. The kill then leaves it alone, and the scroll tweens keep working as before. I will update both comments to match.

The content height is `(lineHeight + space) * (shopItems.Count / 2 - 2)`. Integer division drops a trailing single item's row, so with nine items the list stops one row short. Rounding up with `(shopItems.Count + 1) / 2` gives the row count the grid actually lays out. `border` follows from it, so nothing else needs changing there. Even counts give the same result as before, and the note about fewer than four items still holds.

Snapping after release requires `Mathf.Abs(delta) >= 0.1f`. A list that is dragged past an end and then stopped with a tap has a delta of about zero, so it never snaps back. I will drop the lower bound and keep only `< 10f`. The `mover` IsPlaying guard still prevents a second tween from starting while one runs. Once a snap has finished and delta is still zero, though, the block is entered every frame. I need to check that the branches under `edge <= 0f` and the others only start a tween when the list is actually out of place, rather than restarting one each frame.

Tests should cover several things. First, open the shop with no prices, bring them online, wait for the full tile count, press back once, and then assert that the shop is closed, Shop_Visit is logged exactly once, and no "Cannot close menu" message appears. Second, drag past the end, tap to stop, wait, and assert that the list has moved back. Third, remove one product to get nine tiles, drag to the bottom, and assert that the final position reaches three rows of scroll.